The BGM and SE ID enums are declared at the top of the sound class's file, which mixes shared ID definitions with sound playback code. They should live on their own while keeping every ID name and ordinal value, so existing callers and sound lookups behave exactly as before.

Right now the file opens with two global enums, E_BGM_ID (MENU through RESULT_ALL_CLEAR, then MAX) and E_SE_ID (OK through TREASURE_03, then MAX), before GameSound begins with its BGM file-name table. Code across the project probably refers to these IDs without caring about GameSound itself. I want them declared in a separate place and dropped from here, leaving this file with just the GameSound class and its using line.

The risk is in the values, not the move. GameSound's file-name tables are likely indexed by these enums and sized by MAX. So the order and members must come across unchanged: both INTROONLY entries, the SOWRD_01 spelling, and MAX last. They also have to stay at global scope with the same names so that no call sites change. If they end up declared in two places, the build fails with duplicate definitions, so removing them here has to go together with declaring them elsewhere. A check should confirm that the project still compiles and that each ID's ordinal matches the entry it selects in the sound tables.